After a wheel spin, the prize is added to the player's total, but that total is only guaranteed in memory. If the game stops before the preferences happen to be written, the reward is lost. Winnings from a spin should be on disk as soon as the result is shown, and the test should prove it.

The test helper SpinAndCheckThePrize reads four totals: "TotalCoins", "Explosive1Ammo", "TotalBoost" and "TotalPotions". It spins, then checks that only the one matching the prize's reward type grew by GiveThisCount. It reads them through Session.Saved, which probably goes through the in-memory PlayerPrefs layer. So it passes even if nothing was ever flushed. In WheelSpinScript the reward switch ends after setting rewardText without calling PreviewLabs.PlayerPrefs.Flush(), so a spin's winnings live only in the cache until some later flush.

I'll call PreviewLabs.PlayerPrefs.Flush() right after the switch, so every branch, including "You've won Nothing", ends with a write. In the test, I'll read each total with game.SavedOnDisk and treat a missing key as "0" before int.Parse. That way a first-ever reward, with no prior entry, still compares correctly. The test then fails unless the flush really happened and only the won total changed on disk.